When a delayed prescription is recorded, the time saved on it uses a 12-hour clock with no AM/PM marker. A record made at 14:05:09 is stored as "02:05:09", so afternoon entries cannot be told from morning ones. The stored time should be the unambiguous 24-hour time of day. The file also carries unused using directives that should be cleaned up.

Where curDelay is filled in from the form, curDelay.Time is set with System.DateTime.Now.ToString("hh:mm:ss"). A comment even spells out the effect. "hh" is the 12-hour hour and nothing records the half of the day, so 14:05:09 becomes "02:05:09". Anything that sorts or shows delay records by this string gets the order and meaning wrong after noon. The cause is only the format specifier, so the fix is to use "HH:mm:ss". The field stays a string of the same length and shape, and code that reads it keeps working. I won't add an AM/PM marker, because "HH" is the plain form and matches what a reader expects. Once the behaviour is right, the comment describing it no longer applies and goes.

Records already saved with the old format stay ambiguous. That probably can't be fixed after the fact, but it's worth noting. I'm also dropping the using directives that look unused: the Windows Facade, Model and Ctrl namespaces, POS_Print, CCommonCtrl, POSPrintBase and Report. A build will confirm that nothing still needs them. A test should record an entry at a time after noon and check that Time reads with hours 12–23, for example "14:05:09".